Three methods in the main form use cryptic local names: the DPI scaling code, the loop that collects network adapter MAC addresses, and the method that builds the options query string. The names give no hint of what the values hold, so anyone reading or changing the scaling rule, the MAC filter or the option-to-parameter mapping has to work it out first. Please rename these locals so each says what it holds. Behaviour must not change at all: the same scale factor, the same MAC list text and the same options string for every input.

In the DPI branch the code computes two ratios. The first, sf1, is the available height divided by the form height, which is the largest factor that still fits. The second, sf2, is dpiVal over 96.0, the factor the display asks for. The smaller one becomes this.scaleFactor, and the width and height are then floored by that factor. The comment already explains that the smaller factor wins, but the names make the reader look back at the divisions to see which is which. I will call them fitFactor and dpiFactor so the comparison reads as "the fit limit against the DPI request".

In the adapter loop, each interface that is Up has its physical address read into a local called add. It is skipped if it is empty or equals "00000000000000E0". Otherwise it is quoted and appended to macs, with a comma first unless macs is still "[". The name add reads like a verb, and in C# it is also a contextual keyword in event accessors, so it is easy to misread. Renaming it to address fixes that without touching the filter or the way the list is built.

getOpts splits this.opts into g1, or uses an empty array when opts is "". It splits this.opts2 into g2 without that guard. Each query parameter then takes the value at its position if it exists. The ig_ and go_ parameters default to "1" and the mi_ parameters default to "". The names g1 and g2 say nothing about where the values come from, so I will use optValues and opt2Values. These tie each array to its field and make the index-to-parameter lines easier to check. I considered going further, such as a table of parameter names looped over, or adding the empty-string guard to opts2. That would change structure or could change output, and this task only asks for names. When opts2 is "" the split gives one empty entry, mi_user takes "" from it, and the other mi_ parameters fall back to "", which matches the default anyway. So I will leave that difference alone.

All three are locals inside their methods, so nothing outside them refers to these names. The only risk is a clash with a field or another local in the same scope. That matters most for address, and I still need to check the class for a field with that name. If a field exists, the local would shadow it silently, and any use of this-less access would change meaning. If one exists I will pick another name. Every use inside each method has to be renamed together, including both branches of the scale factor assignment and every index expression in getOpts. A single missed reference would either fail to compile or, in the worst case, pick up an unintended member.

A test should pin down that nothing changes. getOpts should return the same string for an empty opts, a partial opts with fewer than eleven entries, a full opts, and an empty and a partial opts2. The scale factor should be checked on both sides of the comparison, including equality, where dpiFactor wins because the condition is fitFactor >= dpiFactor. The MAC string should still exclude empty addresses and "00000000000000E0", and should still separate kept entries with commas.